The Ixrarix6105S control uses a set of device error bit names that the project does not appear to define, so it probably does not build. It needs its own named error bits: not initialized, drive fault (FuDrvE), process supervision timeout, unhandled exception and device error. Each bit must have the same value as the matching bit of the 6105D. The host and RenmeRix read these bits by value, including the "not initialized" bit that initialization waits on. Either variant should then be reported the same way, and the existing behaviour should not change.

Ixrarix6105S sets, clears and tests error bits in about a dozen places. The constructor sets DeviceNotInitialized, and the initialize routine clears it on success. Any caught exception sets UnhandledException. An inverter fault code above zero ORs FuDrvE straight into mErrorBits. StoppedOnError sets DeviceError. The supervisor timer tick sets ProcessSupervision. The status strip tests DeviceError to pick the icon for ToolStripStatusLabel15. Every one of these sites refers to an enum called DeviceErrorBits. As far as I can find, nothing in the project declares that name, so these references do not resolve.

The base class RenmeRixlerBase now has eDeviceError, which I could use instead. Its values are what the 6105D reports: DriveError &H100, ConstructorRuns &H200, InvokeTimeout and ControlLoopTiming &H400, ProgramError &H1000 and StoppedOnError &H8000. The shared module also has eDevErr, with NotInitialized &H200, SupervisorTimeout &H400 and Exception &H1000. However, eDevErr has no &H100 or &H8000, so it cannot carry FuDrvE or DeviceError. Switching to eDeviceError would rename every call site to names that read badly here, for example ConstructorRuns for "not initialized".

So I will declare a private enum inside the class, typed As UInteger. It keeps the member names the code already uses and pins each one to the 6105D value: FuDrvE &H100, DeviceNotInitialized &H200, ProcessSupervision &H400, UnhandledException &H1000 and DeviceError &H8000. I will call it eDeviceErrorBits, prefixed like the other enums in the class such as eOperatorRequest, and a doc comment will say the values must track eDeviceError. Making it private keeps it from leaking into the shared namespace, where there are already several overlapping error enums. Every call site then changes only in its qualifier, and the logic stays the same.

The value most likely to break things is &H200. The shared module notes that every "not initialized" member is &H200 because RenmeRix.Initialize waits on that bit. If DeviceNotInitialized carried any other value, initialization of this device would probably hang or report wrongly. I also need to check two types. SetDeviceError, ClearDeviceError and IsDeviceErrorBitSet must accept a value of a private UInteger enum, and mErrorBits must allow an Or with it. If Option Strict is on and those members take the base enum or a plain UInteger, I may need an explicit conversion at the call. FuDrvE is set two ways: by ORing mErrorBits directly in the status update and after initialize, and through SetDeviceError in the communication-error branch. I will leave both paths as they are, because this task is only about naming the bits.

Nothing else in this file should need to change. The Errs branch still routes to FuDrvE when StoppedOnError is set, and otherwise sets mHasCommunicationError. The supervisor tick still stops the timer after setting ProcessSupervision. The exception handlers still log before setting the bit, where they already did.

A test should check the raw bit values, not the names. Right after construction, the error word should have &H200 set. After a successful initialize, &H200 should be clear. A nonzero InverterFaultCode during a status pass should set &H100, and that bit should survive later passes until the errors are cleared. StoppedOnError should set &H8000 and switch ToolStripStatusLabel15 to image 9. A supervisor tick should set &H400, and a forced exception in the update path should set &H1000. Comparing each value against RenmeRixlerBase.eDeviceError would catch the two enums drifting apart later.